The Art auction's bid wheel does not work in the test host. The scene built for tests gives the bid dialog's price wheel a list of rows, but no scroll view, no viewport and no sizes or anchors. Spinning the wheel, pressing +20 or reset, and confirming a bid therefore cannot be checked against what a player would really send. The host scene should hold the wheel as the real scene does, so a test can show three things: bids reach the server as chosen, a bid not above the current price is refused, and the wheel opens one above the last bid.

Today the builder makes the `PanelBidLandDialog` panel under Canvas with an `Art_PanelBidLandDialog` on it. It then reads the panel's `scrollPrice` field as an `InfinityGridLayoutGroup` and fills its `scrollPriceItems` with 8 entries, and nothing more. Nothing creates the scroll view the wheel belongs to, and nothing gives the content or its rows a size, anchors or pivot. Nothing links the wheel back to a scroll rect either. The wheel probably works out which price sits in the middle from where its rows and content lie inside the view. With every rect left at default, that reading is meaningless, so a test of the bid buttons would check nothing real.

I will build the whole chain under the dialog. A `PanelBidLandDialog/ScrollPrice` object carries an `Art_ScrollRectView`, sized 200x180 and centred, and its `Viewport` gets the same shape. `Viewport/Content` carries the `InfinityGridLayoutGroup`, 200x180, anchored at the viewport's bottom centre with its pivot at its top. That makes it hang down from the view's bottom edge. It gets four rows, 200x90 each, shaped the same way against the content. I set the wheel's `scrollRect` to the view and store the wheel in the dialog's `scrollPrice` with the existing `Set`, instead of reading whatever the field held before. Four rows of 90 cover the 180 view twice over, which probably matches what the wheel cycles through; the old count of 8 goes with the old bare wheel. The shaping is the same four assignments each time (size, both anchors at one point, pivot), so I put them in a small `Shape` helper on a `RectTransform`. I also update the header comment to say the scene supplies the wheel's view and rows.

`Make` and `Fill` are used here as on the other objects. I assume `Make` creates the missing path segments, including `Viewport`, because I call `Find("Viewport")` right after it. I still need to confirm that. The `ScrollPrice` object must exist before the dialog is made so the panel's own lookups find it.

The test should deliver an auction start at price 0 for player 8 and press reset and confirm. It should then expect the "不能低于当前价格！！！" message and no 302 sent. After +20 and confirm, it should expect a 302 with price 20. After a 205 raising the price to 30, the wheel should open on 31, so +20 should send 51.